When the background is scaled, objects in stay behaviour drift out of step with the scrolling camera. They climb at the unscaled camera speed, so they slide up or down the screen instead of holding their place. Hovering objects should keep pace with the scaled scroll.

In TPStayBehaviour the per-frame update moves the object up by m_CameraSpeed * Vector3.up * Time.deltaTime. That happens in both branches. In the moving branch the same offset also shifts m_anchorPos so that wander targets follow the scroll. The scroll that players actually see is scaled by TPCommonManager.s_bgScale, so whenever that factor is not 1 the object's upward compensation is wrong. The fix is to multiply the camera term by s_bgScale in both branches. The anchor shares the temp vector in the moving branch, so it picks up the same correction.

I could add a separate scaled speed field. Applying the shared static at the point of use matches the other followers, though: TPWanderBehaviour and TPMoveFollowTheCamera get the same multiplication. The own-motion term, m_dir * m_offsiteSpeed, stays unscaled. A test should set s_bgScale to something other than 1 and check that the object's position rises by camera speed × scale × deltaTime each frame in the non-moving branch, and that m_anchorPos does so in the moving branch.